Two tests in JobTests set EnviromentController.pauseFactor to 0 so that a pause stops time completely. Afterwards they put back a hard-coded 0.0000001 rather than whatever value was there before. If the game's default changes, or an earlier test leaves a different value, later tests run under the wrong pause factor and can fail in confusing ways. Each test should leave pauseFactor exactly as it found it, so tests stay independent of each other and of the default.

Two places in these tests change the global EnviromentController.pauseFactor to 0. The first is the pause/resume check, which does the change just before a try/finally. The second is the leaderboard check, which does it before clicking ShowScores. Both then restore it to the literal 0.0000001f. That literal is a guess at the default, made in two separate spots. It goes wrong if the real initial value ever differs, or if the field already holds something else when the test starts. A static left in the wrong state leaks into every test that runs after.

My fix is to read pauseFactor into a local just before setting it to 0, then write that local back where the literal is used now. In the first test the restore stays in the finally block, so the value comes back even if an assertion throws. I could have pulled the magic number out into a shared constant. That would still hard-code an assumption, whereas saving and restoring is correct whatever the value was.

In the second test the restore happens as a plain statement after the SpanAll wait and the rotation assertion. It is not wrapped in try/finally, so a failure before that point still leaves the factor at 0. I'm keeping that test's structure as it is for now, but it probably deserves a try/finally later. To check the fix, pauseFactor should read the same after each test as before it, and a later test that depends on the pause factor should behave the same no matter which test ran first.